The lowest altitude class is still called `Inferieure_a_400m` in the typology modulation code, including the Mediatheque tables. That name does not make clear whether 400 m itself falls in the lowest class. The class should have a name stating that it covers 0 m to 400 m inclusive. Every typology that reads it should use that name, so the boundary rule stays clear when the modulation tables are checked or edited.

Every typology method that branches on altitude opens with a comparison against `E_Classe_Altitude.Inferieure_a_400m`. In this class that covers the Bbio geographic table, the second table with the same shape but different values, and the method that returns 0 for all three classes but still throws on an unknown class. The other typologies do the same in GetM_BGeo, GetM_BAlt, GetM_CGeo and GetM_CAlt. I am renaming the enum member to `Entre_0m_et_400m_inclus` rather than adding a second member or an alias. Two names for one class would let the tables drift apart, and an unmatched class falls through to the throw path, at least in the method that returns 0 for every class. A rename is purely cosmetic only if the underlying enum value stays the same. That is worth checking wherever the class might be stored or mapped from an integer or a string.

The comparisons keep their form, and the zone checks stay ordinal and case-sensitive. Every reference to the old member has to change in the same pass, or the build breaks. Some typology files also drop unused `using` directives while I am there. A test should confirm that each typology returns the same values for the renamed class as it did for `Inferieure_a_400m`, for example 0.15 for H1A in the table that has it.